The BX payout transaction flow has three problems. A fixed fee of 25 is stored on every payout, but the wallet balance check looks only at the requested amount, so a partner can start a payout they cannot fully cover. When a payout fails, the returned Reason does not match the failure description just set on the response. And the stored transaction is never settled or refunded after the provider answers, so a failed payout probably leaves the partner's wallet out of pocket. The balance check should include the fee, and the stored record should follow the final outcome.

Right now the guard compares `userbalance.AvailBal` with `Convert.ToDecimal(request.amount)` alone, even though `trnfee` is fixed at 25 and stored with the transaction. The check needs to cover amount plus `trnfee`, which also makes the comment accurate. The InstantPay bill-pay path gets the same correction for its fee, so the two flows will agree. In the failure branch, `response.Reason` is copied from `transactionModel.TranDesc`, but the text that was just decided on lives in `response.TranDesc`, including the "Technical Error. Please try later" fallback. The model has not been given that value yet, so Reason can come back stale or empty. I will read it from the response instead.

The larger gap is that once the provider answers, the method returns without writing anything back. I will copy `TranReference`, `TranReference1` and `TranDesc` from the response onto `transactionModel`. On "S" I set Status to "S" and `IsComm` to "N" and call `TransactionUpdate`. On "F" I call `TransactionRefund`. A pending "P" is left alone, because its outcome is not known yet and marking it either way would be wrong. I still need to confirm that `TransactionRefund` credits back both the amount and the fee.

The tests should cover three things. A payout with an empty `ifscCode` should come back with status "F", and the wallet should end up unchanged, which shows the refund ran. An oversized amount should still return the low-balance message. The balance total should equal the starting balance minus only the successful payouts.